When saving a batch of loads fails on this form, every row is cleared from the grid and the save, delete, previous and edit buttons are disabled. The user loses the whole batch and cannot retry or fix anything. After a failed save the rows should stay visible and editable, the user should be able to try saving again, and closing should warn about unsaved rows.

Today, when the save reports failure, the error branch shows the message box and then calls listaEntidades.Clear(). The code after it casts listaEntidades to a BindingList of VM_CargasPodal and binds the grid to the rows whose CodigoValidacion is not 1. It then disables sbGuardar, sbEliminar, sbAnterior and sbEditar in every case. So on failure the grid ends up empty and locked, and any recovery means starting the load again. The clearing is the main cause, and the unconditional disabling makes it worse.

I will stop clearing the list in the failure branch, so the filtered grid still shows the rows and closing will probably ask about unsaved rows through the existing close handling. That is worth checking. I'll keep the disabling as it is and re-enable the four buttons when guardo is false. This is simpler than rearranging the block and leaves the success path exactly as it is. The comments need updating: the one about rows being discarded goes, and the post-save note should say the buttons are disabled only after a successful save. The radios stay hidden either way. A test should check that after a failed save the grid still holds the non-error rows and the four buttons are enabled, and that after a successful save the buttons stay disabled.